In the new-player starter horse code, the variable passed in the skin-type argument position of CreateNewAnimal is called wildBreedId. That name is misleading because it suggests a breed, while the call already has a separate breedTypeId. The variable should be named for what it actually is, so readers aren't misled about what value goes where.

Right now this code sets wildBreedId to 0 and passes it to CreateNewAnimal. It sits between breedTypeId (68) and the wild mother and father ids. Elsewhere, the wild-catch code now names that same slot skinTypeId, next to speciesTypeId and breedTypeId. Calling it wildBreedId here makes it look like a second breed argument, and that invites someone to put a breed id into the skin slot. I'm renaming it to skinTypeId so all callers read the same way.

This is a rename only. The value stays 0 and the argument order is unchanged, along with speciesTypeId 1, breedTypeId 68, and the WildMotherId and WildFatherId constants. The variable is only used locally in this method, so nothing else needs updating here. No behaviour changes, so no new test is needed. At most, an existing test that the starter horse is created with breed 68 and skin 0 should still pass.